The medication notification query switches on NotificationType using the old upper-case constant names ADD_PATIENT_MEDICATION and TAKE_MEDICATION_ALERT. The enum now uses renamed members. The query should fill the same payloads under the new names so the project builds and behaves as before.

Right now the handler switches on request.NotificationType. For ADD_PATIENT_MEDICATION it sets result.AddPatientMedication, and for TAKE_MEDICATION_ALERT it sets result.TakePatientMedicationAlert. Each call uses the Create factory on the matching domain model. Types with no template succeed with no payload. The enum naming is being reworked across the notification code. The alert command now sends NotificationType.TakePatientMedicationAlert, and the teleconsultation code uses VideoCall and ANDROID/APPLE. So the old constants here probably no longer exist. I rename the two cases to AddPatientMedication and TakePatientMedicationAlert. That way the type name matches the payload property it fills. I don't add a mapping layer, because the logic itself does not change.

I still need to check which NotificationType this file resolves to. The add-medication command needs an explicit alias to the Domain.Apps enum, so an ambiguity may exist here too. Persisted or serialized values may depend on enum names or numbers, and that also needs a look. A test should confirm that each of the two types fills only its own payload and leaves the other null. It should also confirm that an unmapped type succeeds with no payload.